Comparing two Mathcad worksheets currently does nothing. The diff method returns an empty result and no XHTML for either side. It should actually compare the source and changed worksheets and produce both rendered views with the differences marked, so users can see what changed.

Right now DifferentiateFiles creates an XmcdDiffEngine and never uses it. It hands back a fresh, empty XmcdDiffResults, and the summary comment admits this. It also never sets _sourceTransformedXhtml or _changeTransformedXhtml. Anything that reads those fields after a comparison probably gets nothing, or whatever was there before. The fix is to call Compare on the engine with _sourceDesFile and _changeDesFile and return its results. Both XHTML views should come from that same result object, so the two sides stay consistent with each other.

For rendering I want a DiffXhtmlGenerator backed by a TempImageCache, with separate source and target outputs. In another file the System.Xml.XmlDiff import is going away, so the XmlDiff-based approach that using hints at is not what I'm building on. The comment needs updating to match. I should still check how the model behaves when either file is unset. A test should check three things for two differing worksheets: the returned results are not empty, both XHTML fields are filled in, and the changes are marked on each side.